The file viewer window has several rough edges around file handling. Opening a file with no extension throws instead of simply hiding the Run buttons. Choosing Yes to "save changes before closing" on a file that can't be written crashes, when it should report the error and keep the window open. Cancelling the Save As dialog can still write the file if a name was prefilled. Pressing Delete with the caret at the very end of the text can lead to out-of-range recolouring. All of these should behave quietly and predictably.

Today the extension test takes sFileName.Substring(sFileName.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws. So a file without an extension never reaches the branch that disables the Run buttons. An ordinal, case-insensitive EndsWith(".spc") answers the same question, whether this is an .spc file in any case, without ever indexing. A name with no dot simply falls into the non-.spc path. The outcome for names that do have an extension stays the same. I update the comment to mention the no-extension case.

In FrmViewFile_Closing, the Yes branch calls rtbViewFile.SaveFile directly. An IO failure there, such as a read-only file, a locked file or a missing directory, escapes the closing handler. The handler already receives CancelEventArgs, so the natural fix is to catch the exception, show "Unable to save file." with the message, and set e.Cancel so the user doesn't lose their edits. I keep the YesNo prompt instead of switching to YesNoCancel. That would widen the change, and a failed save now gives a way to stay open anyway.

In the Save As handler, the result of ShowDialog is discarded and only FileName.Length is checked. If FileName was preset earlier in the handler, which is probably what the surrounding try does, Cancel still saves. Capturing the DialogResult and requiring OK fixes that. The length check stays as a guard.

In the key handler, the Delete case only checks Cursorpos > 0. With the caret at Text.Length there is nothing to delete, and the recolouring logic starts one place further on, past the end. Adding Cursorpos < rtbViewFile.Text.Length skips that case. A caret at 0 remains excluded, as it already is. It's worth a look later whether Delete at position 0 should recolour too, but I leave that alone here.

Tests should pin down the following. Opening a name without a dot disables the Run buttons without throwing, and "X.SPC" enables comment editing. A failing save on close cancels the close. Cancelling Save As with a prefilled name writes nothing. Delete at the end of the text doesn't throw.